The bonus station search can be filtered by validity dates but not by who created a record or when it was created. Admins want to narrow results to one creating user and to a creation date range, so they can audit recent or user-specific entries.

The search method already builds a query over bonus stations and narrows it with optional filters. Validity is one of them, for example an end-date filter with `x.EndDate <= endDateValidity.Value`. It then pages the results ordered by descending Id. The method takes `createdUserId`, `createdDateFrom` and `createdDateTo`, but nothing filters on them yet. I'll follow the existing pattern: each condition is applied only when its parameter is meaningful.

A user id filter applies only when it is non-null and greater than zero, so zero keeps meaning "any user". The date bounds apply only when non-null and later than DateTime.MinValue, which treats an unset default value as no filter. Both bounds are inclusive on `CreatedOn`. One edge case: a date-only "to" value probably excludes records from later that same day, so callers may need to pass an end-of-day value. That is worth a look. Tests should cover each filter alone, the combined range, and that zero, null and MinValue leave results unfiltered.